The score tally code is hard to read. Comparisons of the countdown timer and the coin tally against zero carry `(double)` casts that add nothing. The end-of-run total sits in a local simply called `score`, which is easy to confuse with the session score it is built from. I want these spots tidied so the intent is obvious, with no change to how coins count down, how the high score and leaderboard are updated, or when achievements unlock.

In the update loop, `timeGap` is reduced by `Time.deltaTime` while it is above zero, and once it runs out `reverse` is set. After that, `coins` is drained by `PlayerSessionData.SESSION_COINS * Time.deltaTime / 2f` per frame while it stays above zero. Both are probably floats, given that arithmetic. Casting a float to double before comparing it with zero is an exact widening, so dropping the casts gives the same result for every value, NaN included. This matches the cleanup going on elsewhere, where similar casts on progress comparisons and redundant component casts are being removed. I won't touch the draining formula itself.

In the finishing method, the combined value `SESSION_SCORE + scoreWeight * SESSION_COINS` (with `scoreWeight` set to 10) is written to `PlayerDataFile.HighScore`, sent to `AndroidInterface.UpdateDistanceLeaderBoard`, and checked against 1000000 and 5000000 for the two achievements. I rename the local to `finalScore` so it reads as the end-of-run total rather than the session's running score. Every use of it has to be renamed together, or the code won't compile. This is cleaner than adding a comment, and cheaper than pulling the calculation into a helper for a single use.

A test should confirm behaviour is unchanged. The countdown should flip `reverse` at zero. Coins should move into `totalCoins` until the tally is no longer positive. The high score and leaderboard should receive the same combined total. The achievements should fire at exactly those thresholds.